When the force residual tolerance and constraint equation residual tolerance settings (and their value counterparts) change on the MBD solver proxy, the change notification names the private backing field, not the public property. Bound UI and listeners watching the public property names never refresh. These four setters should raise notifications under their public property names.

Each of these setters calls SetPropertyAndFireEvent with a ref to the backing field, the new value, and a lambda expression. The lambda presumably exists so the helper can pull a member name out of the expression and use it as the changed-property name. Here the lambdas point at the lowercase fields: forceResidualTolerance, forceResidualToleranceValue, constraintEquationResidualTolerance and constraintEquationResidualToleranceValue. So the event probably goes out with the field name. Anything bound to ForceResidualTolerance and the others by name never hears about it. The field still gets assigned, which makes the bug easy to miss until a view shows stale values.

The fix is to point each lambda at the public property instead of the field. I keep the expression-based call rather than switching to string literals. That matches the other setters, keeps the names checked by the compiler, and survives renames. The ref argument stays on the field because that is what gets written. The rest of the file probably deserves a scan for the same copy-paste slip, and I still need to look at that. A test should set each of the four properties and assert that PropertyChanged fires with the public property name.